Staged composite beams of shotcrete with optional steel reinforcement get wrong results. The combined strengths, the combined stiffness and the split of internal forces between steel and concrete all behave as if the concrete section had no size. Steel ends up with the whole strength share and the whole moment, and a beam with concrete but no reinforcement reports no shotcrete forces. These methods should use the beam's staged thickness for its concrete section, so concrete shares its proper part of strength, rigidity and forces. The worked examples in the comments should match the corrected numbers.

The three composite methods share one pattern. They start with local `thickness` and `depth` set to 0.0, then build `realsteelarea`, `realsteelmoi`, `rcconcretearea` and (where needed) `rcconcretemoi`, and mix the concrete and steel properties by those shares. The code that fills the concrete area and inertia probably works from `thickness` and `depth`. If so, both stay zero in every case. In the strength method the concrete ratio is then always zero, so `tau`, `sigc` and `sigcr` collapse to the reinforcement values. A beam with no reinforcement probably fails the `rcconcretearea > 0 | realsteelarea > 0` test and reports no success at all. In the force split method the steel takes the whole moment, shear and axial force.

The cause is that these locals never receive the staged thickness, even though `ThicknessAtStage(s, StageFactors, isStagePropOn)` exists and takes the same arguments these methods already have. I will set `thickness` from that call in all three methods and set `depth` equal to it. That treats the concrete as a square section. The comment examples then work with 0.2 × 0.2 and an inertia of 0.2⁴/12. I could look for some other depth source, but nothing in these methods refers to one. Using one staged value keeps the three methods consistent with each other and with the staging factors that already drive the concrete strengths. Whether a square section is the right model for every beam type still needs a look in the calling code.

There is a second fault in the force split. The shotcrete moment, axial force and shear are gated on `HasReinforcement`, the same check as the steel branch. A plain shotcrete beam, with no reinforcement, therefore never gets concrete forces, which is the most common case where it should. That gate should be `HasConcrete`. A beam with concrete but no steel then gives the shotcrete the full moment, shear and axial force, because the steel terms are zero. A beam with both gets the rigidity-weighted split in both branches.

Edge cases: if the staged thickness comes out as zero and there is no steel, the concrete divisions are still 0/0 and give NaN. The existing comment already says this for the case where both rigidities are zero, and I leave that behaviour alone rather than hide it. For a steel-only beam `HasConcrete` should be false, so the shotcrete branch is skipped. `rcconcretearea` would then probably be zero anyway, but I should confirm that `HasConcrete` really means what its name says. The stiffness method gets the same thickness fix, so the combined rigidity now includes the concrete.

The comments carry worked numbers, and they must follow the new section. For strength, concrete 0.04 against steel 0.00474 gives ratios of about 0.894 and 0.106, and the residual concrete term becomes 0.2 × 40 × 0.894 ≈ 7.15. For forces, concrete EI 30000 × 0.2⁴/12 = 4 against steel EI 4.44 gives a steel moment share of 4.44 / 8.44 ≈ 0.53. No other file needs to change.

Tests should fix those numbers. Give a 0.2 thickness with steel area 0.00474 and check the concrete ratio near 0.894 and the mixed compressive strength. Check that a steel share of about 0.53 of the moment comes out with the example rigidities. Check that a reinforcement-free shotcrete beam now succeeds in the strength method and passes the full moment, shear and axial force to the shotcrete outputs, with the steel outputs at zero. Also check that the staging flag changes the thickness used, so results differ between stages when the thickness factor changes.